The mark type that marks and the WPF converters use has only one value, order. Meanwhile, the API contract and newer callers refer to mark and mark-item types in the JSON.GTA.API.Contract namespace, with more kinds: unset, normal order mark, exception mark, product mark, system mark and the IOSS mark that users cannot pick by hand. Having two notions of the same type invites mismatched values and ambiguous references. I want one definition of these types that every caller, the entities and the converters share. Existing stored values must keep their meaning.

Today this file declares MarkType in JSON.GTA.Entity. It is backed by byte and has a single member, Order = 1. The next enum, the one ending in CancelAll = 5, and SendStatus sit in the same namespace. ShopType already lives in a second namespace block, JSON.GTA.API.Contract, in this same file. The comment on that block gives the reason: OnlineShop needs it, and this assembly sits below the API contract. MarkType and the enum after it have the same problem. Mark needs them, and the newer callers and the contract name them in JSON.GTA.API.Contract. So the program probably ends up with competing definitions, and I still need to find and remove any other copies.

I will follow the pattern ShopType already uses. I move MarkType and the following enum into the JSON.GTA.API.Contract block, and I keep SendStatus alone in JSON.GTA.Entity, placed first in the file. I update the block's comment so it names all three types. The other option is to put the types in the contract assembly. That does not work, because the entities cannot reference upward. Keeping a second copy in the entity namespace would leave the divergence in place.

The members must keep their numbers. Order stays 1, so stored bytes still mean an order mark. I add None = 0, Normal = 2, Exception = 3, ProductMark = 4, System = 5 and IOSS = 6. All of them fit within the 0 to 255 range that the byte backing allows. Zero now has a name, so a default or unset field reads as None and not as an unnamed value. IOSS is meant to be kept out of manual selection. Any picker that lists all enum values probably has to exclude it, and I still need to check that.

The namespace moves, so every file that names these types through JSON.GTA.Entity needs a using for JSON.GTA.API.Contract. The converter in JSON.GTA.Converter is one of them. I need to search for the rest and drop any duplicate definitions. A test should pin the numeric value of each MarkType member. It should also check that a stored byte of 1 still reads as Order, and that mark values pass through the converters unchanged.